The tag-table test in HaloMemoryMapTests builds its expected tuples without the trailing null that tag names carry when read from the map. It then rebuilds each expected tuple inside the loop, appending Chr(0) to the name field by hand. The expected table therefore does not show what the parser really returns, and the comparison is harder to read. The expected data should state the exact null-terminated names, and each row should be compared directly against the parsed tag, so that a failure shows clearly which field differs.

Right now the Expected array holds tuples whose last element is a bare path such as "levels\sample". In the loop over Map.TagCache I pull out Want and build a new six-element tuple from Item1 through Item6. I append Chr(0) to Item6 along the way, then compare that with a tuple made from the tag's class1, class2, ident, TagOffset, TagSize and TagName. The null is there because TagName comes back with its terminator still attached. Hiding that behind a rebuild in the loop makes the table misleading, and it adds a line of tuple plumbing I don't need.

I will put the "& Chr(0)" straight into each expected name in the table, and compare Expected(i) directly with the tag tuple. I could instead strip the null from Tag.TagName before comparing. But the later Assert.Same check builds its lookup key from Tag.TagName, so the test should keep the real value, terminator included. That check and the TagsByIndent one stay as they are. The tuple element types must still match: the hex literals such as &HE1740000 set the types of Expected's elements, and those elements were already compared as one rebuilt tuple before. A direct tuple comparison only needs each row's inferred type to equal the tag tuple's type, which I should confirm compiles.

The test should still pin the five tags, in order, with their classes, idents, offsets, sizes and null-terminated names. It should also keep the existing TagCount, MetaSize and length checks.